The game-run script for this game is hard to read because of misspelled and unclear local names. The betting method takes a parameter called `tiam`, the report coroutines keep their random start delay in a variable called `tine`, and the method's doc comment repeats the typo. There are also redundant casts and a throwaway temporary when the string table is loaded. I'd like these tidied so the names say what they mean and the noise is gone. This must be a readability cleanup only: betting, the countdown display, the randomized reporting delays and string loading must behave exactly as they do today.

In `G_xiazu(byte tiam)` the parameter is the betting window length, which is passed twice to `bdx_UIDaojishi.Self.ShowOper`. The doc comment even says "for tiam seconds". `time` is the obvious name. It doesn't clash with anything in the class that I know of, and Unity's `Time` is capitalised. Renaming a parameter is source-compatible for positional callers, but any caller that uses a named argument `tiam:` would break. I still need to search the project for that before renaming.

In the three coroutines that report back via `bdx_GameMsg.Self.SendMsg_4_4`, `tine` holds `(int)Random.Range(0, 200) / 100`. With int arguments, `Random.Range` already returns an int, so the cast does nothing. I'll drop it and rename the variable to `delay`, keeping it typed as `float`. The division stays integer division, so the value is still 0 or 1, as the existing comments describe. I'm deliberately not touching that arithmetic here. Switching to float division would change when clients poll, and that's a behavioural decision that doesn't belong in a rename pass.

The `switch ((int)type)` cast looks redundant too. The cases are plain integer literals, so `type` is probably already an int or another integral type. I'll check its declaration before removing the cast. If it turns out to be an enum, the cast is needed for the `case 1:` labels to compile, and removing it would break the build. In `bdx_GameString`, the temporary `cii` is assigned once and immediately copied into `cnString`. I'll assign the deserialized result directly. That's the same single assignment, still replacing the table on each load.

Nothing outside this file should need to change, apart from any named-argument callers the search turns up. Verification is mainly that the project compiles cleanly. Beyond that, a quick check should confirm the delay expression still yields only 0 or 1, and that betting still shows the countdown with the value passed in.